In ShareScript, the `invite` method takes a parameter called `result`, which says nothing about what it holds. Readers have to rely on the summary comment to learn it is the invite code. The parameter should have a name that says so, and the output must stay exactly the same.

`invite` formats a code by splitting it into substrings of 3, 3 and 4 characters starting at offsets 0, 3 and 6. It joins them with two spaces, so "1234567890" becomes "123  456  7890". If the input has length 1 or less, it returns an empty string. The parameter is called `result`, which sounds like the output of some lookup rather than the code being formatted, so I am renaming it to `inviteCode`. I am renaming rather than adding extra comments because the name is what shows at every use. The logic, the guard and the format string all stay as they are.

Positional callers are unaffected. Any caller using the named argument `result:` would stop compiling, so that still needs a quick search. A test should confirm "1234567890" still gives "123  456  7890" and an empty string still gives "". The guard only checks `Length > 1` while the substrings need ten characters, so inputs of length 2 to 9 would throw. That deserves a separate look, outside this rename.